GhostA's splash attack, its run attack and its left- and right-back attacks currently do no damage. The splash effect only runs its own script and never hits anyone. The run, splash and back attacks have no attack zone. The splash and back attacks also play no effect when their states start. The player can stand in any of these and take nothing.

These attacks should hit like GhostA's other moves, with a ghost's strength. Each splash piece should strike the spot it lands on. The back attacks should strike behind GhostA, on the side they are aimed at.

Right now GhostA's placeholder scripts give "GhostA_Splash02" only GhostAAttackSplash02, along with Evaporating01, which comes from the "GhostA_*" pattern. Nothing on that piece can register a hit. The AttackZones call for GhostA covers the combo attacks, AttackPress, AttackSlap and AttackRotate, with a 2 m box a metre up and ahead, strength 10 and a 0.5 s delay. That leaves AttackSplash, AttackRun, AttackLeftBack and AttackRightBack with no zone. The effects table maps AttackRun to RunAttackEffect, but it has no entries for the splash or back states, so their effects never fire. These are plainly gaps in the setup, not deliberate choices, and the player walks through them untouched.

For the splash I want the damage to come from the spawned piece itself. A zone on GhostA's body would be wrong, because the pieces land away from it. GhostAEffectPlay.Update spawns them, and the comment I'll leave cites it as using GhostAAttackSplash02 and BoxRangeCollision. So I add BoxRangeCollision and AttackData to the "GhostA_Splash02" placeholder and set fields on the "GhostA_Splash02 (Clone)" instances. I still need to confirm that the clone name is the key the field placeholders match on. The box sits 4 m up with a 1 × 0.1 × 1 size, moves down along Vector3.down for a CollisionLength of 4, and has g_fStrength 10. That sweeps a thin slab from 4 m up to the ground over the landing spot.

I read BoxCollisionSize as half-extents, which makes a 2 m square. That matches the other ghost zones, but it is an inference I should check against BoxRangeCollision. The strength of 10 keeps it in line with the rest of GhostA.

For the other three states, the simplest path is to extend the existing AttackZones call with AttackSplash, AttackRun, AttackLeftBack and AttackRightBack. They then get the same box and timing as the other moves without a new helper. The default zone, though, sits a metre ahead. The back attacks need it elsewhere, so I override Child0's localPosition under GhostA/AttackRange/AttackLeftBack and AttackRightBack to (-1, 1, -1) and (1, 1, -1). That puts each a metre to its side, a metre up and a metre behind.

The override assumes AttackZones builds its boxes under AttackRange/<state>/Child0, and it has to run after the zones exist. I should check both before relying on them. The AttackSplash zone gives a body-centred hit alongside the falling pieces. That may be redundant, but it is consistent with how the other states are handled.

In the effects table I add "AttackSplash PlaySplash02", "AttackRightBack RightBack" and "AttackLeftBack LeftBack" for GhostA. I'm going from the state-and-method naming pattern here, so I need to confirm those event names exist on GhostA's effect player. A test should pin down the following. A splash clone carries BoxRangeCollision and AttackData with the given centre, size, direction, length and strength. Each of the four new states has a zone with strength 10, fired 0.5 s in. Each back zone sits behind GhostA on the correct side. Entering the splash and back states plays the named effects.